Directory imports leave LDAP connections and directory entries open after they finish. Connections to the directory server pile up in the process across imports and location checks. Once an import completes, the process should hold no more connections to the server than it held before the import started.

In this file, two places obtain disposable directory objects and never release them. When an import item is resolved from a path, the code takes a DirectoryEntry from DirectorySearchHelper.GetDirectoryEntry using the location's credentials, reads SchemaClassName, and leaves the entry to the finalizer. The schema lookup builds an LdapConnection with CreateLdapConnection and also never disposes it. Each import therefore probably leaves a socket to the server open until garbage collection runs. The fix is a using declaration on each object. It disposes the object at the end of its scope, including when the surrounding try catches an exception. That is enough here because neither object is handed on or stored.

The same pattern also needs fixing in the search helper, meaning the domain controller lookup, root-entry lookups and connection tests. It is needed in the schema class lookup too. Code that clears the searcher should release it rather than just setting it to null. A test should count the process's established connections to port 389 before and after an LDAP import and assert that the count has not grown.